The server-time helpers in LSHandler hold redundant temporaries that exist only to be returned. The day calculation also divides by a bare 3600 instead of the shared hour-in-seconds constant. The helpers should read cleanly and use project constants, with the same results, so later readers can trust them.

GetServerDateTime builds a DateTime from the 1970-01-01 epoch plus Inst.serverOffsetTime milliseconds, stores it in a local, and returns that local. The day helper divides serverOffsetTime by 1000 to get seconds, then by 3600 and by 24, storing the result in `day` before returning it. Neither local adds anything. The literal 3600 duplicates what GameDefine.HOUR_SEC is meant to express. I'll return the expressions directly and use GameDefine.HOUR_SEC in place of 3600. This fits the wider cleanup, where magic feed types become enum casts and hand-written enumerators become foreach.

The one risk is that HOUR_SEC might not be 3600 or might not be a long-compatible integer. That needs a look before I swap it in. Integer division must keep truncating exactly as it does now. A test should check that a fixed serverOffsetTime yields the same DateTime and the same day count as before, including an offset just under a full day boundary.